The plug-in test suite has overlapping tests. Excluding files without regard to case is checked in its own GUI test, which opens the "Exclude Certain Files" dialog and calls PreDeploy directly, even though a later end-to-end test already drives the same dialog through a real deploy. Each extra GUI test makes the suite slower and more fragile. I want the duplicate gone, with case-insensitive exclusion still covered by the end-to-end test.

Right now ExcludeFilesSavesNamesAndDropsThoseFilesWithoutRegardToCase builds a site profile, opens the exclude plug-in's configuration form, types "Web.Config", saves, and then hands PreDeploy a hand-built FileCopyInfoCollection holding "WEB.CONFIG" and "Default.aspx". It asserts that PreDeploy returns false and that only "Default.aspx" is left. Further down, the end-to-end test reaches frmExcludeConfig through btnConfigurePlugin, types "Web.config", adds it and confirms. That name probably matches the site's file exactly, so the deploy test only proves exclusion for matching case, and the case check lives only in the separate test.

I would rather not keep both. Typing "WEB.CONFIG" into tbFileName in the end-to-end test makes the name differ in case from the site's file. The deploy then probably only leaves the file out if matching ignores case, so that test pins the behaviour through the real configure-and-deploy path. I should confirm that its later assertions really check the config file is missing at the target. If they don't, the case check disappears rather than moves. After the standalone test is deleted, the UnleashIt.Common.Collections import is probably unused here, and I should drop it if nothing else needs it.

The same cleanup covers other files. I am removing the directory-mask retrieval test, the FTP directory-transfer test, and the file-mask and profiles-file assertions from the main-window test. Each of those, I expect, is covered elsewhere. I still need to check that before deleting each one.